The creep analysis input still processes fire combinations, even though the comment says they must be excluded. Fire cases should never get creep cases. Selected combinations that had no creep case written, because no load case had a positive psi2, still get listed and get an analysis task later in the file. The generated input should only refer to creep cases that actually exist.

The filter on _dlg.AllCombinations chains three "not equal" tests with ||. Any action type differs from at least two of comb_fi, ac_fi and comb_fi_lim, so the condition is always true and nothing is filtered out. Fire combinations then go through the creep-case loop. The comment above the filter warns about exactly this: a near-zero psi makes creep look like fire. Joining the tests with && gives the intended exclusion of all three fire types. I considered a set lookup, but for three values that is no clearer.

The second problem is downstream. The two later loops over _dlg.AllCombinations check only comb.Selected. The existing comment even says they include combinations whose creep case was skipped. That writes CTRL/GRP blocks and 'FEA' tasks for creep load cases that were never defined. Those combinations are recorded in _creep_lc only when a case is written, so I gate both loops on _creep_lc.ContainsKey(comb.Number), and I rewrite the comment to match. Fire combinations drop out of both loops as well, since they no longer enter _creep_lc. A test should check three things: fire-type combinations produce no creep case, a selected combination whose psi2 values are all non-positive does not appear in either later loop, and ordinary combinations are still written.